In the task pane property panels, refreshing while the search box has focus leaves the placeholder text in the box. What the user then types runs into the placeholder, and filtering can act on that text. The focused box should stay ready for real input.

The refresh path calls ResetAllFilters and writes " " + LangModel.SearchBox into tbFilterProps even when the box has focus. TbPropsFilter_GotFocus does not run again, because focus never left, so the placeholder stays in an active box. The cheapest fix is to check tbFilterProps.Focused right after the reset and call TbPropsFilter_GotFocus myself. That reuses the existing focus logic, which probably clears the placeholder and switches the colour, instead of copying it. RestoreControlsFilter also sets the placeholder text. As long as TbPropsFilter_TextChanged is attached, that assignment probably runs the filter against the placeholder string.

I detach the handler before the assignment. Removing a handler that is not attached does nothing in C#. If the focus handler re-attaches it, which still needs a look, detaching first also stops it from stacking up. The same pattern exists in the other task panes (one names its box tbPropsFilter), so all of them change together. A test should refresh with the box focused and check that it holds no placeholder text. It should also check that restoring the placeholder does not filter the grid.